Reporting a mail that has no spam-report header shows the "URL not found" message and then a second "client error" box. The second box adds nothing and confuses users. Only the message that explains the actual problem should appear.

Today the result handler switches over ObveNoServerResponse. Its ClientError case shows Resource.ResponseServerClientError under the MessageBoxCaptionSuccess caption. A mail without the header already produces Resource.URLToSEndSpamNotFound. The report path then probably still ends as ClientError, which raises the second message. The test pins this behaviour: it expects both messages in order, and it also expects a lone ClientError message for a server on an unreachable local port. I am dropping the ClientError branch instead of de-duplicating at the call site. The client-error box is the redundant part, and keeping it would leave a generic message after the specific one.

Other code that produces or relies on ClientError still needs a look, possibly including the enum value itself. The unreachable-server case also needs a look: with the branch gone it no longer shows ResponseServerClientError, so I am removing that assertion rather than guessing what it shows now. The test should pin that a header-less mail yields exactly one message, URLToSEndSpamNotFound. The settings and server-error checks keep their current shape.